The menu button script checks and sets VRConfig.playmode and VRConfig.gametype with bare numbers like 1 and 0. These are hard to read and easy to get wrong. Comparisons and assignments should use named values that say "classroom" or "time" mode, matching how gamemode checks elsewhere are being cleaned up.

Right now, when the button script starts, it highlights BtnOnline if VRConfig.playmode equals 1, and it highlights BtnSix if VRConfig.gametype equals 0. Clicking those buttons writes the same literals back. Nothing in the code says that 1 means the classroom (online) play mode or that 0 means the time-limited game type. I am already moving the gamemode checks in ThrowObject, RespawnCheck, RespawnZone and Game_Player to VRConfig.Gamemode names, so this file should follow the same pattern.

playmode can take the VRConfig.Playmode.Classroom value directly in both the comparison and the assignment. gametype is still stored as an int, so I compare and assign it with a (int)VRConfig.GameType.Time cast and leave the field type as it is, which probably means fewer callers to touch. The enum member values need a check: Classroom has to mean the old 1 and Time the old 0, or the button highlighting and the saved choices shift silently. Other branches in this file, like BtnUnlimit, still need a look for leftover literals. A test should confirm that clicking BtnOnline and BtnSix sets the same underlying values as before, and that the matImg[1] highlight still appears for those states.